LocalizeObject in the resources code carries dead and roundabout code. It computes a page base type that is never used, and it holds the branding string in an object-typed variable that needs a cast. The method should read plainly, with no change in behavior.

Right now LocalizeObject reads page.GetType().BaseType into pageBaseType, and an existing comment says that value is never read later. I'll drop that local and the stale comment with it. When the session has "BrandingStrings", the branding lookup declares an object initialised to string.Empty and immediately overwrites it with the result of BrandSettings.GetBrandingString. It then casts to string before assigning resourceValue. That initial value is pointless. I'll declare brandingValue as string and assign the call's result directly, which removes the cast. This assumes GetBrandingString returns a string. I should confirm that, because if it returns object, this won't compile and the cast has to stay.

The null check and the brandingAssigned flag keep the same semantics. The cast from object to string would have thrown on a non-string value, and typing the variable as string moves that to compile time. The only other thing to check is that the page parameter is still needed elsewhere in the method. A test should pin down that a branded value still overrides the resource, and that a null branding result still falls through to the resource tables.